In the heart dialog script, the countdown text update and the saved-start-time read each route a value through a throwaway local that is used exactly once. This adds noise to small methods. Tidy both spots without changing how the timer displays or how the remaining time is computed.

Right now the timer branch formats the minutes and seconds of a TimeSpan into a local string called str, then assigns it to heartTimer.text. In getRemainingTimeInSec, the stored start time is read from CryptoPrefs under PREF_START_TIME and converted to a long held in temp, then passed to DateTime.FromBinary. Neither local is reused or named in a way that tells the reader anything. I'll inline both, assigning the formatted string straight to heartTimer.text and nesting the Convert.ToInt64 call inside DateTime.FromBinary.

Behaviour has to stay identical. The format string and the "{0:D2}:{1:D2}" output stay the same. The nested conversion still sits inside the existing try, so an empty or malformed pref fails the same way as before and reaches whatever that try's handler does. The 3600-second subtraction is untouched. Nothing outside this file depends on these locals. A quick check that the countdown still reads mm:ss and that the remaining-time value is unchanged is enough.